Two SQL-building paths each carry their own copy of the check that skips user replacement rules which only escape a quote or a backslash (for example ' to \' or ''). The copies must not drift apart, or one path would escape values twice. The check should live in one place, with identical behaviour.

Today replaceKeyValueIn returns early when a rule's value is empty, or when its key is one of ', " or \ and its value is that key preceded by a backslash or doubled. A comment explains why: valueEscape already escapes by database kind, so applying such a rule too would escape twice. A second file holds the same condition and comment, written against SQLEscape. I want one static predicate on OzC_Database, beside SQLEscape, whose summary keeps that reason, and both replaceKeyValueIn methods calling it. The empty-value check stays at the call sites.

The predicate's logic should not change. It uses a substring Contains on "'\"\\", so a multi-character key that happens to be a substring also passes the key test. I keep that as it is. While I am here, the $routename substitution can use the local rout rather than repeating the ThroughConnectionID null check. I still need to confirm that rout is computed earlier in that method to the same value, empty when the ID is null. Tests should show that ' to \', ' to '', " to \" and \ to \\ are skipped, other rules are applied, and empty values are skipped.